The add-player window has two faults. The second-nationality list is meant to leave out nations carrying any of the excluded codes (19531, 19461, 19451, 19421), but a nation carrying only one of them still appears. Also, if an add fails partway, for example because a number box is left empty, the chosen birth country has already gained a link to the team. When the user then corrects the box and adds again, the country ends up linked twice. Excluded nations should stay out of the list, and a failed add should change nothing.

In `MainForm`, the loop that fills `playerCombo` skips a record only when the combined condition is false. That condition is currently four "does not contain" tests joined with `||`, so it is true whenever a nation lacks at least one of the codes. In practice every nation except one holding all four codes gets listed. The intent is to exclude a nation holding any of them, so the tests need `&&`. Separately, in `AddPlayer` the birth-country block sits before the Player and ActorData are built. That block looks up the country by `filter.Matches`, swaps one -1 for `teamId` and bumps `LinkCount`. Later `Convert` calls on the text boxes can still throw. When one does, the link has already been written and the add never happens. The retry then writes a second link.

I am moving that block to after `newrecord.SetMode`, once every box has been converted, and updating the summary comment to match the new order. I prefer this to wrapping the conversions in try/catch and undoing the link afterwards. Doing the side effect last is simpler and keeps the existing exception behaviour, which the test relies on. The warning branch, shown when there is no -1 slot or too few unset links, keeps its meaning. It now simply fires later. Whether any other early return between the old and new positions depends on the link not being set yet still needs a look.

The test builds a folder with an extra nation, id 12, named "Westland 19531". Its name holds only one excluded code, which is exactly the case the `||` let through. The test asserts that `playerCombo` has no exact entry for it. It then empties `extraTextBox1`, expects `FormatException` from `extraButton1`, restores the text and adds for real. The check on Southport's links tightens from `Contains` to `Single` for team 6, so a leftover link from the failed attempt would fail the test.